Today System_Overview turns OPC on only when it is started with an argument like /OPCServerEnabled:true. A station that has the OPC server installed and registered therefore runs its overview and its lanes with OPC off, unless someone remembers to pass the argument. The wanted outcome is that OPC follows the station itself: where the OPC server is registered, the overview treats OPC as on and tells every lane it starts. Where it is not registered, OPC is off. Users should no longer need the command-line argument, and the usage text should stop mentioning it.

Right now Program keeps a static flag, s_isOPCServerEnabled. Main fills it by looking for an argument that starts with OPC_SERVER_ENABLED and parsing the rest as a bool. IsOPCServerEnabled() returns that flag, and the argument string for each Lane_GUI passes it on. So the overview's only source of truth is its own command line. That source is wrong: whether OPC exists on a station depends on whether the OPC server is registered there. Misc.OPCInterface.OPCInterface.IsEnabled already answers that question from the server's enable key.

The fix is to drop the field and the parsing, and have IsOPCServerEnabled() return OPCInterface.IsEnabled. I also want the lane arguments to call IsOPCServerEnabled() rather than read a field, so that the overview and the lanes get the same answer. I keep OPC_SERVER_ENABLED because the lanes are still told through their own /OPCServerEnabled: argument. Only the overview stops accepting it, and the summary comment has to say so. One thing I considered is letting the argument override the registry. I reject it: that keeps two sources that can disagree, and the point is that the registration decides.

Tests now have to control the registration rather than the argument. The two-lane fixture should create the server's CLSID key under ClassesRoot (under Wow6432Node on 64-bit), clear the OPC values key, and delete the CLSID key at teardown. A test can then check that values reach the OPC server's values key in the registry. Running overviews in test domains one after another raises a risk: under Mono the system shut-down event may outlive an overview. The test host probably has to reset it, or the next program shuts down as it starts.